There are no end-to-end tests for the match itself. That covers firing bullets and missiles, a second player joining, moving and leaving, hits being reported, and health dropping. Each such test would have to rebuild the same setup: start the game, enter a four-player room, and bring in a second client. Test startup also waits on a leaderboard save that only one existing test cares about. I want match scenarios that are quick to write and don't wait on things they don't check.

Right now the shared StartGame helper builds the scene, waits for MainPage, and then also waits until the server log shows "SaveObjectChanges Leaderboard/" + id + "lodcash". Every caller pays for that wait, although only the startup test in GameTests checks it. I'll move that wait into that one test and let StartGame return once MainPage is shown. The new StartMatch helper builds on StartGame. It clicks "playonline", waits for GamePlay, and returns that viewer from Displayer, so tests can look at its ais list. OtherPlayer signs in "p2" as a plain library client and joins SceneBuilder.FourRooms[0], collecting messages in an inbox. It then sends TargetPos and SendDetail, with a default x of 30 and plane 0, so the player appears at a known spot.

Some tests need to know how many times something was logged, not only whether it was, for example to check that health drops at most once per interval. So I'll add Count to TestServer, keep the lock around the log, and rewrite Logged as Count(text) > 0 so the two can't drift apart. Tests should pin down the bullet and missile counts, how an AI appears, moves and leaves, and that a ReceiveMinusEnemyBroad arrives when bullets hit p2. For that last one to work, HelicopterControl has to hand the aimed aircraft to BulletFire right away.